The game setup still registers the whole stock layer table: blank slots and unused names like "TransparentFX", "Water" and "UI", padded so "Player" and "Grapple" sit at high indices. The command interpreter also carries special handling for '#' lines. I want the layer table cut down to "Default", "Player" and "Grapple", and the '#' handling dropped, as part of a wider trim of the scene-building code.

Today Setup passes ten names to Engine.SetLayerNames, including empty entries, only so that "Player" and "Grapple" keep their usual slots. The scene code looks layers up by name, for example LayerMask.GetMask( "Grapple" ) for the GrappleManager, so a compact list of "Default", "Player" and "Grapple" should be enough. The risk is any code that uses raw layer numbers or bit masks, because those numbers will change. Before relying on this I still need to search the project for numeric layer use.

In Command, a line that splits to nothing or whose first token starts with '#' currently returns true without running anything. I am keeping only the empty-line check. A '#' line will then go through normal dispatch inside the try, so I need to check what the project's scripts feed in and whether any of them contain '#' lines. A test should confirm that "Grapple" still resolves to a non-zero mask and that blank input still returns true.